The COM interop declarations use bare numbers in their type-library and interface-type attributes: 2 on RequestClass and the other event-source classes, 0x1040 or 4160 on the dual interfaces. A reader cannot tell what these mean. They should read as their named meanings, and the attribute values the runtime sees must stay exactly the same.

RequestClass carries TypeLibType(2), and its sibling classes carry the same, including NumberClass, MessageClass, ScoreClass and SequenceClass. TypeLibTypeAttribute has a constructor that takes a short and one that takes a TypeLibTypeFlags. The value 2 is FCanCreate, so I can write the enum name and the stored Value stays identical. Nothing else on the class changes: the Guid, the ComSourceInterfaces string, ClassInterface(None), ComImport and the DispId 201 setter all stay as they are. I prefer the framework's own enum over a comment next to the literal, because the name documents itself and the compiler checks it.

The same cleanup belongs in the related files. The interfaces write 0x1040 in some places and 4160 in others. Both are FDispatchable | FDual. The events interface's 0x1000 is FDispatchable alone, and its InterfaceType((short) 2) is InterfaceIsIDispatch. A reflection test should pin this down. It should check that RequestClass's TypeLibTypeAttribute.Value still equals FCanCreate, that the dual interfaces still report 0x1040, and that no GUID or source-interface string has moved.